In the frame-parsing loop, the local that collects the score digits is named just `s`. That makes the score-assembly logic harder to follow when reading or debugging frame decoding. It should carry a descriptive name, and parsing behaviour must stay exactly as it is.

The parser walks VectorOperation entries until OpCodes.HALT. Once isPunkteAngabeFound is set, each op where IsDigit holds appends op.Digit to a string called `s`. When the first life marker (op.IsLive) arrives, int.Parse turns that string into gameFrame.Score and the flag is cleared. The name `s` says nothing about this role, so I'm renaming it to scoreDigits at its declaration, at the append, and at the parse. This is a plain rename, not a restructuring. Replacing the string with an integer accumulator would also change how Parse treats an empty string, so I'm leaving that alone.

Behaviour stays identical. One existing edge remains: if the score flag is set but no digits came before the life marker, int.Parse still throws on an empty string. The related hit-test cleanup elsewhere is the same kind of rename. A regression test should parse a frame with known score digits followed by life markers, then check Score and Ships.